When a property file is loaded through a pointer as templates, enemies stay hidden and are only copied, but enemy animations in that file are still activated and initialized right away. They should behave like enemies: stay inactive until copied, with each copy running its own initialization.

Right now `load(owner, asTemplates)` inits every component, then for each one either deactivates it recursively (when `asTemplates` is true and the component is an `Enemy`) or calls `onInit()`. An `EnemyAnimation` from a pointer-loaded file falls into the `onInit()` branch. So the template object itself comes alive and starts animating in the scene, and every copy made from it later runs `onInit` a second time. The template should be inert, just like the enemy templates.

The smallest fix is to widen the template check so `EnemyAnimation` also gets `SetActiveRecursively(false)` and skips `onInit`. I'll update the comment on `load` to match. I'd rather extend the existing type check than add another flag, because the template rule is already decided per type. I still need to check that whatever clones enemy animations from pointer templates reactivates the copy and calls `onInit` on it, the way the enemy copying probably does. A test should load a pointer file containing an `EnemyAnimation` with `asTemplates` set and confirm that it stays inactive and its `onInit` never runs. It should also confirm that loading with `asTemplates` false still initializes it.